The helper that formats a stat value for display is spelled `getValueForPostion`, missing an "i". The same misspelling shows up in several Android view classes. It should be spelled correctly everywhere so the code is easier to read and search, with no change in behaviour.

In this class, `getValueForPostion` is a private helper that takes a stat position, a model, a view and a sorted flag, and returns the formatted string. It is called in two places here: when a row label/value pair is built with sorted false, and when `position1Value.Text` is filled for position 0 with sorted true. Sibling classes have their own copies with the same misspelling. At least one of those copies takes only the position and model. I am renaming the method to `getValueForPosition` in each class, not folding the copies into one shared helper. Merging them would change structure and signatures, which a spelling fix has no business doing.

Since each copy is private or class-local, the compiler will catch any call I miss in that class. I still need to search the whole project for the old name, including files I haven't opened yet. A rename has nothing new for a test to check. A clean build, with output on the list screens unchanged, is enough.